In the WYSIWYGEditor test class, the private Host helper returns the Form it creates, yet callers apparently never use that value. The helper should only put the editor on a shown form, so its signature says what it actually does and no unused return value is left lying around.

Right now Host builds a new Form, adds the WYSIWYG editor to its Controls, shows it so the design editor gets a handle and reports InitComplete, and then returns the form. Its only job is that side effect. The returned form is probably ignored by the callers, such as Hosted, which builds and returns the editor. I still need to confirm that across the test class. An unused return value suggests someone should be closing or disposing the form, and that suggestion is misleading.

I'm turning the Function into a Sub and dropping the Return. I'm not adding form tracking or disposal, because that would change how the tests run. Any caller that reads the result, for example by assigning it, will fail to compile, so I'll search for uses of Host and adjust them. The tests themselves should pass unchanged, since the editor still ends up on a shown form.